On short lines (three or fewer rasterized positions), the error marker is drawn in the wrong place. It usually ends up near the panel origin instead of on the line. Longer lines show it correctly. The marker for short lines should sit on the line's midpoint in UI coordinates, consistent with long lines, so users can see which shape has the error.

Today, when `MainShapeLineModel.RasterizedInfos` has three or fewer entries, the code takes the midpoint of the first and last rasterized positions and only applies `InvertY()`. That leaves the point in raster units. It is never scaled by `VisualHostBase.NdAreaCellSize` and never shifted by the pending-form anchor offset. Even the comment admits this differs from the other branch. An empty list yields (0,0) raw, which puts the marker at the UI corner. The long-line branch presumably converts to UI space, so short lines are simply missing that conversion.

I'll compute the offset inside this branch the way the other branch probably does. It starts as `SingleShapeVisualHost.PendingFormAnchorPoint` times the cell size, with Y flipped against `VirtualPanelSizeOfExecutionArea.Height`. I then multiply the inverted midpoint by the cell size and add the offset. Sharing a helper with the else branch would be tidier, but I'll keep the change local and still check that branch's math matches. With an empty list the result becomes the offset itself, and I'll update the comment to say so. A test should check that a one- or two-point line places the marker at the scaled, offset midpoint, and that the position is continuous with the result for a four-point line.